The web pages in the browser view call back into the app through script calls: show or hide the loading indicator, open the Plotter, Message list or Plant explorer page, and log out. Today the app ignores all of these calls. Buttons in the server pages do nothing, and the busy indicator never reacts. Each call should trigger the matching app action.

Right now OnJsMethodCall is an empty handler, so every InvokeMethodArgs coming from the page's script is dropped. These calls arrive on the bridge's thread, not the UI thread. Setting IsBusy or starting Shell navigation from there is probably unsafe. So I marshal the whole dispatch with Device.BeginInvokeOnMainThread and switch on args.MethodName. ShowLoadingIndicator and HideLoadingIndicator toggle BindingContext.IsBusy. The three Open* calls use the page model's Navigator with absolute Shell routes (//PlotterPage, //MessagelistPage, //PlantexplorerPage). Logout reuses the SettingsPageModel's LogoutCommand, resolved from PageModelFactory.Container, instead of duplicating the logout logic here.

NavigateToAsync returns a task that nobody awaits inside this event handler. I run it through FireAndForgetAsyncSafe with an ErrorHandlerNotificator built on the model's Notificator, so a failed navigation still shows up to the user. Unknown method names fall through the switch and are ignored. Tests should drive each script call from a served page and check that IsBusy flips and that the shown page becomes the expected route. It is worth a look whether the bridge registers these names on the Android side.